Every change to a resource through the resources manager always fires OnResourcesModified. Some callers need to change a resource without listeners reacting, such as UI or feedback on a quiet adjustment. Callers should be able to opt out of the notification, while every existing call keeps notifying as it does today.

Today TryAdd reads the old amount and writes old plus _quantity into GameFSM.gameData.resources. It marks the data modified and then, whenever OnResourcesModified has subscribers, raises it with the type, the old and new values, and the optional source transform. A caller has no way to apply a change silently. Unsubscribing listeners around the call would be fragile and global, and writing gameData directly would skip SetIsModified.

I'll add a trailing optional _notify parameter that defaults to true and check it next to the null test on the event. The default keeps every current caller, including the buy-hard window's TryAdd with a source, behaving exactly as before. The data write and the modified flag still happen either way. I still need to check which callers want silence, probably TrySubstract or bulk paths. A test should pin down that the event fires by default, does not fire with _notify false, and that the stored value and modified flag update in both cases.